The MainWindow code carries a few leftovers that add noise and draw compiler and analyzer warnings without doing anything. FormatOutputLabel writes each result into a window-level string field, FormattedOutput, just before returning it, and nothing needs that side effect. Several methods create Run objects that are thrown away before use. ConvertMetricStandardProduct declares a local string that is never used. I'd like this dead state and these wasted allocations cleaned up, with the displayed output left exactly as it is today.

FormatOutputLabel picks a number format from the size of its input. It uses N4 at or below 0.01, then N3, N2 and N1 up to 1, 10 and 100, and N0 above that. Every branch returns through an assignment to the FormattedOutput field, so the method changes window state as a side effect of what should be a pure formatting helper. The empty-string return for NaN and the "0 " plus suffix return for zero do this too. The catch blocks already return "" without touching the field, so the field isn't even kept consistent. I'll return the formatted strings directly and delete the FormattedOutput declaration from the MainWindow partial class. Before removing it, I still need to search the whole project for any other reader of FormattedOutput. If something does read it, taking the field out simply won't compile, which is easy to spot.

The same cleanup applies to the Run locals: runTitle in the welcome-text code, BoldRun in the misc calculator output, and output in the PFC output routine. Each is built with new Run() and then, I believe, reassigned before first use. So I'll leave each one declared but unassigned. The compiler's definite-assignment check will tell me if some path reads one of them before it is assigned. In ConvertMetricStandardProduct, strOutput is set from strInput and, as far as I can tell, never read, so it can go.

None of this should change behaviour. A useful test would call FormatOutputLabel with NaN, 0, 0.005, 0.5, 5, 50 and 500 and check the strings, including the boundaries at exactly 0.01, 1, 10 and 100. The welcome, calculator and PFC text should render as before.